Tidy the PostgreSQL formatter's nested writer classes. They call static helpers through the redundant `PostgreSqlFormatter.` prefix and use a throwaway local for the final result, which adds noise. This cleanup should leave formatted output identical. The same tidy-up is wanted across the other dialect formatters.

This writer is nested inside the formatter class, so it can call the outer class's static helpers `IsStringContinuation` and `TrimEndKeeping` without qualifying them. Today it spells out `PostgreSqlFormatter.` at each call and stores the trimmed string in `result` only to call `TrimStart()` on it and return it. I'll drop the prefix and chain `TrimEndKeeping(_sb, verbatimEnd).TrimStart()` directly. It's the same calls in the same order, so nothing about newline handling around verbatim or continued string literals changes.

The one risk is that the writer, or a base type, declares its own member named `IsStringContinuation` or `TrimEndKeeping`. That member would shadow the outer static and quietly change what gets called, so I need to check this before relying on the unqualified names. The sibling PostgreSQL writer gets the same treatment, including `IsTightOperator`, and the Oracle and other dialect files get matching cleanups. The existing formatter snapshot tests should pass unchanged, particularly cases with adjacent string-literal continuations and verbatim blocks at the end of the input.